The event delegate types on the capture window wrapper carry misleading names. `HashPatternFormatter<T>` and `FixedDigitFormatter<T1,T2>` read like formatting helpers, but they are used as change and save notifications. Across the codebase, delegate types should be named for what they do, so that event signatures read clearly.

`CaptureWindowProxy` forwards `CaptureReconnect` and `Saved` straight to `_viewport`. Their declared types are `HashPatternFormatter<bool>` and `FixedDigitFormatter<IDocumentWindow, bool>`. Those names suggest string formatting, yet they are plainly single-value and sender-plus-value notification delegates. Elsewhere, `CaptureWindow` declares the same roles with a third name, `Callback<…>`, so one concept goes by several names. I am settling on `ValueChangedHandler<T>` for the one-argument form and `TypedEventHandler<TSender, T>` for the two-argument form. I am renaming rather than adding aliases because aliases would leave the confusing names in circulation.

Because the proxy forwards to `_viewport`, the event types here must match whatever `_viewport` declares exactly. That means the viewport, `ViewportController`, `TabViewportHost`, `CaptureWindow`, the decoder settings overrides with their `AutoDetectAllSettings` base, and the other field declarations all move together. I still need to check every remaining use, including lambdas and method-group subscriptions. No behaviour changes, so the check is a clean build and that existing subscriptions to `Saved` and `CaptureReconnect` still fire.